FTP export uploads save each file on the server under the local file's name instead of the target name the export asked for. FTP credentials written as "domain\user" are also mishandled. On download, the domain and user are swapped, and an escaped backslash in the URI is never split. Uploads should land under the intended target name (with date/time tokens expanded), and domain-qualified logins should work the same way for uploads and downloads.

The upload path builds its destination from Path.GetFileName(fileToSend.FileName), which is the local file's name. Each FileToSend already carries a TargetFileName, so I'll pass that to ExportManager.ExpandDateTimeTokens instead. The date/time token expansion stays in place. The credential handling reads ftpReq.Credentials back into credsCopy before splitting the user name. Probably that property is not yet what was handed in at that point. The userCredentials argument is the value Send actually receives, so I'll read from it directly. In the upload error handler, the exception is logged through TransportClient.LogFileUploadError and the code then falls through. I'll add a continue so a failed file moves on to the next one. The finally block still closes the response stream. What the loop does after the catch for a failed file still needs a look to confirm that skipping it is right.

On download, the user name is split on '\\' without unescaping. A backslash in a URI user name normally arrives percent-encoded, so the split can miss it. I'll unescape first, as the upload side already does. The NetworkCredential constructor takes user, password, domain, but the code passes userInfo[0], which is the domain, as the user. I'll swap the arguments to match the upload side, which assigns userInfo[0] to Domain.

A test should pin the target name. If I send to a local port with nothing listening, the upload fails at once. The exception Send throws should then name the address "/out/Target.csv" rather than the local file's name.